The character controller no longer compiles against the reworked shared enums and mesh-part API. It still refers to the old terminal enum members (MAX on the item grade and mesh part enums, Items on the equip part enum). It passes a named argument to ResetMeshPart under a parameter name that no longer exists. It also imports the evdeVio namespace, which the build no longer resolves. I want this controller building again under the new naming, with no change to gear equipping, grade and chemistry FX, or mesh parts. Other scripts are being migrated to the same definitions at the same time.

Right now the controller sizes its two grade FX object arrays, m_vChemiGradeOBJs and m_vGradeOBJs, with TM_ItemGradeType.MAX. ResetGEARs walks TM_MeshPart from weapon up to MAX and equips each gear. ResetChemiFXs walks TM_EquipPart from weapon up to Items, starting from the imperishability grade, to find the worst grade among the equipped items. EquipGear passes the two TM_MeshPartsCtrl components to ResetMeshPart as the named argument xMeshPackCtrl. The shared enum and API rework breaks every one of these references. Across the project the sentinels are being renamed to count, and the new item data code already uses TM_ItemTabType.count and TM_EquipPart.none. ResetMeshPart's parameter is now vMeshPartsCtrls, so the old named argument no longer binds.

The fix is a mechanical rename. The array sizes and the mesh-part loop bound move from MAX to count. The named argument becomes vMeshPartsCtrls:. I could turn the argument into a positional one instead, as the sculpture controller now does when it passes null explicitly. The named form makes it clear which optional slot the array fills, though, so I keep it. The evdeVio using directive gets commented out rather than deleted, because this file doesn't appear to use anything from that namespace.

The equip-part loop needs the most care. The old bound, Items, is not the same member as count. If Items sat below the true end of the enum, ResetChemiFXs used to check only a subset of parts, and under count it will check every part up to the end. The early returns of TM_ItemGradeType.none on a missing gear could then fire for parts that were skipped before. That changes whether chemistry FX appear at all. I need to check the new TM_EquipPart ordering and confirm that count sits where Items used to, or that counting every part is actually intended.

For the grade arrays, count has to equal the number of grade values indexed through PrepareGradeFX, so that indexing by vGear.a_eGrade stays in range. The mesh-part loop has the same concern: TM_MeshPart has a none member, and I should confirm it sits outside the range from weapon up to count. Otherwise GetGearItem would be called with it. Other callers of ResetMeshPart, and anything else that still names the old sentinels, need the same update. The sculpture controller is already being changed to pass an explicit third argument.

Testing is mostly compilation plus checks on behaviour. Equipping a full set should show the same grade and chemistry FX as before. A set with one slot empty should give no chemistry FX, because ResetChemiFXs returns none. ResetGEARs should visit every mesh part exactly once without going out of range.